The alert helpers name their WebView2 parameter `driver`, which suggests a browser-automation driver and confuses readers now that the code drives a WebView2 control. The parameter should be named for what it is, in both the static `Alert2.Show` entry point and the `TextAlert2.Alert` method. Behaviour must stay exactly the same.

`Alert2.Show` takes a `WebView2` named `driver`, builds a `TextAlert2`, and passes the control to `Alert`. `Alert` builds a JavaScript string that creates an element with id `AlertInfoMessage`, escapes the message with `JsonConvert.SerializeObject`, and runs it with `ExecuteScriptAsync`. Only the name `driver` is wrong. It is probably left over from an earlier automation approach, and it misleads anyone reading the code. I'll rename it to `webView2` in both signatures and at the two places it is used. The script text, the `messageType` default and the try/catch stay as they are. This fits a wider cleanup elsewhere that drops needless `$` interpolation prefixes and an unused `document.cookie` read.

The risk is callers that pass the argument by name, such as `driver:`. Those calls would stop compiling, so I need to search for named-argument uses before renaming. Positional callers are unaffected. There is nothing new for a test to check. An existing test, if there is one, should still confirm that `Show` runs the same script on the given control and returns the same result.